The background-music fade logic in SoundPlayer tracks each track's fade state as a bare integer, with 0, 1 and 2 scattered through the update loop and the play and load methods. Nothing in the code says which number means "no fade", "fading out" or "fading in", so it is easy to set the wrong value when adding a new play or stop path. I want those states to read by name everywhere they are set or checked, while every BGM track fades exactly as it does today.

Right now each BGMInfo carries an int BGMFadeFlag, and the per-frame loop switches on it. In state 0 nothing happens. In state 1 the volume moves by BGMFadeCoef times Time.deltaTime, and once it is at or below BGMFadeVol it is clamped there and the flag goes back to 0, with extra handling when the volume is under Mathf.Epsilon. The "below" check only makes sense if the coefficient is negative here, so this is the fade-out. State 2 adds the same way, clamps once the volume is at or above the target, and returns to 0, so it is the fade-in. The flag is also forced to 0, with volume 0, whenever SystemManagerSingleton.bgmFlg is off. Registration starts tracks at 0, the fading play path sets 2, and the delayed play path sets 0 with the volume applied at once. The only way to know what any of these numbers means is to read the switch.

I'll use the BgmFade enum with Idol, Out and In standing for 0, 1 and 2, and replace every literal with the matching cast member. I'm keeping the same member names, even though Idol reads as if it means an idle state, so code that refers to them keeps compiling. Before relying on it I need to confirm that the enum exists and has exactly those three members with those values. Anything else would change the behaviour of tracks that start at the default, and of the switch itself.

The fuller fix would be to make BGMFadeFlag itself a BgmFade instead of an int. That touches the BGMInfo field and its constructor, and probably other callers, so I'm leaving the field as an int and casting at each use. Casting an enum member to int gives a constant, so the switch labels stay valid. The local at registration stays an int too, so the constructor call doesn't change. I should still search the project for other places that assign or compare BGMFadeFlag with literals, including any fade-out or stop method outside these paths, so no raw 1 is left standing for Out.

Behaviour must not change at all. A check should play a track with a fade and see the volume rise to the target and the state return to idle. It should fade a track out to zero and confirm the below-epsilon branch still runs. It should also turn bgmFlg off during a fade and see the volume drop to 0 with the state idle.